When the upstream bank login for a forwarded budget-statement request is refused, the caller currently gets an empty 200, which looks like success. The caller should get a 502 with no body, so clients can tell the upstream failure from a real empty answer.

Today both forwarding paths call GetToken first and simply return when the token is empty. GetToken swallows every failure, including a rejected login, a network error or bad JSON, and hands back "". So the response keeps its default status and gets no body, and the caller sees an empty 200. One of the comments even describes this as "do nothing". The fix is small: before each early return on an empty token, set the status to 502 Bad Gateway and keep the body empty. I'll update both comments to match. I won't make GetToken throw instead. Its catch-all is shared, and an explicit status at the call site keeps the behaviour obvious.

The test should set up a second unit whose credential carries a wrong password, call ForwardAsync on the budget statement service, and assert exactly (502, ""). That pins both the status and the empty body. It sits next to the existing login-count assertions, so it also shows that the working path is unaffected.